When a SharePoint web service call fails with a web error other than an authentication failure, the error is quietly dropped. The loop ends and the code goes on as if the call had worked. Such failures should surface to the caller so they are not hidden. Separately, the SmartObject server connection string should never start out null.

The retry loop wraps the web service call. On a WebException it hands the error to Common.Shared.HandleWebException, which may prompt for credentials and sets DR and errCode. The loop repeats only while DR is OK and errCode is Unauthorized. When errCode is anything else, the catch block finishes, the loop exits, and the code carries on with no result. Only the Cancel-plus-Unauthorized case is dealt with after the loop, so a 404 or a 500 vanishes.

I'll rethrow inside the catch when errCode is not Unauthorized. A bare `throw` keeps the original stack trace, and Unauthorized still goes through the credential prompt and retry. Throwing after the loop would lose the exception object, so rethrowing inside the catch is better. One edge case needs a look: if HandleWebException doesn't run for some exception shapes, errCode may still hold its earlier value, which could be Unauthorized. I also need to check that callers are ready to catch the exception. Tests should show that a non-401 WebException propagates, and that a 401 still leads to a retry. I'm also initialising _smartObjectServerConnectionString to string.Empty so anything that reads it before it is set gets an empty string, not null.